The SQL Server helper only offers typed parameter factories such as the date-time and decimal ones, so callers cannot create a parameter with an explicit type and size of their choosing. I want a generic factory that accepts either a SqlDbType or a provider-neutral DbType, with an optional size. That way shared data-access code can build parameters without reaching into SqlClient directly.

Right now this class wraps DataUtil with one method per value shape, like CreateDateTimeNullableDbParameter and CreateDecimalDbParameter. Anything outside those shapes forces callers to construct a Microsoft.Data.SqlClient.SqlParameter themselves, which defeats the point of returning DbParameter. I could add a SqlDbType overload and a separate DbType overload. Instead I'll use one generic method constrained to struct, Enum and switch on the boxed value. That keeps the surface small, and callers pass whichever enum they already have. The SqlDbType branch routes through DataUtil.CreateSqlParameter so it matches the typed helpers. DataUtil probably needs those overloads, with and without size, and I still need to confirm they exist or add them. The DbType branch sets DbType, plus Size in the sized variant, on a new SqlParameter.

A generic constraint can't stop someone from passing an unrelated enum, so the default case throws ArgumentException naming the type. If this class implements a shared interface, that interface probably needs the same two signatures. Tests should pin four things: SqlDbType yields the expected SqlDbType, DbType maps through, size is applied in both branches, and an arbitrary enum throws.